The code generator for structured data types and global variable lists no longer fits the updated language-model builder API, whose variable-list flag names have changed. Both generators should build again and keep producing the same declarations: struct member lists and global lists.

Today the struct generator wraps member declarations in a variable declaration list flagged VarFlag.DUT. It then puts that list in a sequence for the struct body. The global-list generator puts every variable into one list flagged VarFlag.Var_Global, with no struct wrapper. The builder's VarFlag enum probably now names these kinds StructMember and Global. So I only swap the flag passed to CreateVariableDeclarationListStatement and keep the surrounding structure. I don't add a mapping layer or keep the old names, because the builder is the single source of these flags. The compiler-message code elsewhere moves to the newer ShowAttribute.AlwaysShow value at the same time.

I still need to check that the new flags mean the same thing as the old ones. A test should generate a small struct and a global list and check that the struct body's list and the global list each carry the expected flag. It should also check that the output declarations are unchanged.